The seat mat file list misbehaves in three ways. First, selecting an item raises OnItemSelected through the dispatcher, but the handler's own async work is not awaited, so selection handling can overlap and its errors get lost. Second, Remove and Download hand handlers the live selection list, which is cleared and refilled on the next selection change while a handler may still be using it. Third, Download is enabled when the active person's id merely appears inside a file's MasterDataId, so "12" wrongly matches "112". All three should behave correctly.

Right now the two ListViewItem selection handlers call Dispatcher.InvokeAsync with an async lambda and await the result once. InvokeAsync with a Func<Task> returns a DispatcherOperation<Task>, so that single await only waits until the lambda reaches its first await and hands back its inner Task. The real await on OnItemSelected runs unobserved. If that handler throws, nobody sees the exception, and the caller moves on before the selection work is finished. I fix this by awaiting twice: the outer await yields the inner Task, and the second await waits for the handler to complete and passes its exceptions on. I prefer this to rewriting the lambda as synchronous, because the handler signature is async and I want to keep the dispatcher priority call exactly as it is.

SelectionRemove_ClickAsync and the download click handler pass SelectedItemList itself to OnRemoveClick and OnDownloadClick. The summary comment even admits that the list is cleared and refilled on the next selection change, and it pushes the copying onto every handler. Removing files will probably change the selection, so a remove handler that iterates the list can have it mutated under it. The simplest fix is to pass a new List<DeviceFileInfo> copy at the call site. That costs one shallow copy per click and frees every handler from the duty. I also change the doc comment so it describes the copy. The items themselves are still shared references, and that is fine.

In UpdateButtonEnabledState, the check for a SeatMatDeviceFile uses MasterDataId.Contains(activeDataId). That is a substring test, and the existing comment spells out the "12" versus "112" false match. I switch to String.Equals, which is ordinal and exact. A side benefit is that a null MasterDataId no longer throws; it just counts as unmatching. I need to look at how activeDataId is obtained, because an empty active id would match every file under Contains, while under Equals it matches only an empty MasterDataId. I also still need to check whether any MasterDataId values could legitimately carry extra characters, such as padding or case differences, that the old substring test tolerated. I update the comments on the method and on the check to say equality instead of containment.

Tests should cover these points. Download stays disabled for MasterDataId "112" when the active id is "12", and it is enabled for an exact match. An exception thrown by an OnItemSelected handler reaches the awaiting caller. The list a Remove or Download handler receives does not change when the selection changes afterwards.